The licensing helpers no longer build against the updated shared UI library. Its message box button values, dialog result values and the dialog-showing parameter name have changed, along with similar names elsewhere in the shell. The licence message box and licence selection dialog should compile and behave as before under the new API.

Right now the helper that reports licence problems opens a message box with `MessageBoxButtons.Close`. The licence selection path calls `ShowDialog<LicenceSelectionViewModel>` with a `modelInitialization:` named argument and checks for `DialogResult.Ok`. The updated library probably spells these `MessageBoxButtons.OK`, `viewModelInitializer` and `DialogResult.OK`, so the named argument and enum references break the build. `Close` has no direct counterpart that I can rely on. Switching to `OK` gives a single acknowledging button, which is still appropriate for an informational licence notice. It does change the button label, though, so that is worth checking with the UI.

The selection logic itself stays the same. An empty selection, or any result other than OK, still turns off the startup dialog preference and returns an empty list. That includes a null view model when no dialog service is available. The shell needs matching renames for its own use of these APIs. A test should pin down that a dialog closed with OK and at least one key returns those keys, and that cancelling returns an empty list.